Before the updater swaps files, it has to wait for the launcher that spawned it to exit. If the launcher hangs, it has to be ended. A PID on its own isn't trustworthy, because the OS can reuse it. An unrelated process with that PID must never be waited on or killed. Only the real launcher should be.

The updater receives the parent's PID and needs to wait for that process to go away. After a short grace period it forces the process to end. The risk is that a PID can be recycled. Waiting on it could stall the update on an unrelated process, and killing it could take down something the user cares about. So I want a check that identifies the process by more than its PID: the process name has to match the expected one, and the process must have started before the updater did. A reused PID belongs to a process with a different name or a later start time. If either check fails, the launcher should be treated as already exited.

I'll expose `UpdateEngine.WaitForParentAsync(pid, name, updaterStarted, grace, token)`, returning a `ParentExit` value. The test starts a real `sleep 30` with a 300 ms grace period and covers three cases. With a matching name and an updater start one second later, the result is `Killed` and the process is really dead. With the wrong name, the result is `Exited` and the process is left alone. With a matching name but an updater start 60 seconds earlier, the result is also `Exited` and the process is left alone. The test cleans up any survivor afterwards. Whoever launches the updater probably also has to pass the name and start time along, and that still needs a look.